Code in ViewXY compares the zoom/pan aspect-ratio setting against several different "no aspect ratio" values (None, Unassigned, Undefined), some under different type names. These checks need to agree on one sentinel so that "aspect ratio off" is detected the same way everywhere and the Stacked/Segmented layout warning fires correctly.

Today the YAxesLayout check warns when the layout is Stacked or Segmented, the ViewXY and its m_zoomPanOptions and m_aspectRatio are non-null, and m_aspectRatio.m_aspectRatio differs from AspectRatio.None. Elsewhere in ViewXY the same field is compared to AspectRatio.Unassigned and to AspectRatioOptions.AspectRatio.Undefined. These are probably not the same value, so one place can treat a setting as "off" while another treats it as active, and this warning could fire, or stay silent, for the wrong configuration. I am standardising on a single enum, ViewAspectRatio, whose Off member means no fixed ratio. I change only the constant in this condition. The null guards and the warning text stay the same, and the text still prints the actual enum value.

Every other comparison against the old names has to move to ViewAspectRatio.Off too, and the m_aspectRatio field's type probably needs updating, so I'll search the project for leftovers. A test should check that Stacked and Segmented layouts warn only when the ratio is not Off, and that Layered never warns.